The window enumeration in Freezer filters tool windows the wrong way. Tool windows that opt into taskbar presence are dropped, and ordinary layered tool windows, such as overlays and popups, slip through. It should keep only tool windows that behave like real application windows.

In the enumeration callback, windows are skipped if they are the shell, invisible, minimized, in the skip set, or cloaked. A tool window is also skipped unless one extended style bit is set. The intent is clearly the usual rule: a WS_EX_TOOLWINDOW counts only when it also carries WS_EX_APPWINDOW. But the mask tested is 0x80000, which is WS_EX_LAYERED, not WS_EX_APPWINDOW (0x40000). As a result, any layered tool window is treated as an app window, and a tool window that explicitly asks for a taskbar button is thrown away.

The fix is to test 0x40000 instead. I keep it as a literal with a comment naming WS_EX_APPWINDOW so the fix stays inside this one condition and touches nothing else. Adding a named constant to Win32 beside WS_EX_TOOLWINDOW would be tidier, and the other hard-coded style masks probably need a look as well. A test should check three cases: a tool window with WS_EX_APPWINDOW is included, a layered tool window without it is excluded, and a plain tool window is excluded.